When no asset bundle path is configured, the bundle manager should fall back to reading bundles from the app's streaming assets location and record the path it used. Nothing in the tests checks this fallback today, so a regression could go unnoticed. The bundle fixtures also need to match the folder layout that a real streaming-assets build produces.

Right now WriteBundles writes every bundle straight into a fresh temp directory. The manifest bundle is named "Windows", after the platform, and the other bundles sit next to it. Every test sets SAssetBundleManager.AssetBundlePath itself, so the case where the path is empty and the manager works it out never runs. My guess is that SPathTools.GetAppFilePath() builds the path from Application.streamingAssetsPath plus a platform folder, probably "Windows". To test that, the bundles need to live in a subfolder named "Windows" under a parent that I can point streamingAssetsPath at. So I create a "Windows" subdirectory inside the temp directory and write there. Dir's value changes to that subfolder, but the tests that set the path directly should still work, because they just use Dir.

The new test closes any earlier state, clears AssetBundlePath, and sets Application.streamingAssetsPath to the parent of Dir. It switches SResources.Mode to Assetbundle and loads "UI/Main/Panel", which should come out as "panel". It then checks that AssetBundlePath now equals SPathTools.GetAppFilePath(). The streamingAssetsPath override is reset to null in a finally block so it cannot leak into other tests.